The design-time code for the data layout control pulls in many namespaces it no longer uses, such as the editor frames, masks, error provider, data editor generator, suites and view info namespaces. The using lists should name only what the code actually needs, which keeps dependencies clear.

This file sits in the DevExpress.XtraDataLayout.DesignTime namespace. Its using list still carries DevExpress.Utils.Frames, XtraEditors.Container, DXErrorProvider, Frames, Mask, the two DataEditorGenerator namespaces, Helpers, Suites and ViewInfo. The types the file works with come from Utils, Utils.Design, XtraEditors, XtraEditors.Controls, Repository, XtraLayout, System.Linq and XtraTreeList.Nodes, so I keep those. Sibling design-time files are getting the same cleanup: two Localization imports and a TreeList ViewInfo import are going elsewhere. Meanwhile the layout designers move into their own small files, which leaves these imports even more stale.

I only drop usings. I don't reorder the list or switch to aliases, so the body of the file stays as it is. The one risk is an extension method or a type that resolves through a dropped namespace without being obvious, such as something from Helpers or the generator namespaces. So the check is a clean build of the design-time assembly. No behavioural test applies beyond confirming that it still compiles and that the designers still load.